The 1C mass-import form still refers to the old kinds of bankruptcy estate (none, matAssets, vn, money, tmcConstruction, nds, dz). The import code now works with the `GALRIRIX.KmImport.typeKM` kinds: None, OS, Material, Money, WorkInProcess, NDS and DebtorDepts. The form needs to speak the same vocabulary so that it builds and hands the importer the right kind.

Choosing "Основные средства" should still mean fixed assets. It should still enable the 1C group list and pick the matching asset group. Every other entry in the list should keep its current meaning too.

The form turns the text chosen in `ComboBoxKmImport` into a kind of estate in `TypeKmForImport`. It stores that kind in `_typeKMLast` through `FillAssetGroup`, and the form relies on `KmImport` in three places:

- to map the kind onto a `Data.DBCommon.SystemItemGroups` value;
- to enable `ComboBox1cGroup` only for fixed assets;
- in `SelectItem1cGroup`, which casts the chosen 1C group to `KmImport.IEnumItem`.

All of this is written against a `KmImport.typeKM` with lowercase members. The import side now expects `GALRIRIX.KmImport.typeKM`, which has other member names; a test elsewhere passes `typeKM.OS` to the controller. So the form has to move over, or the value it hands on will not be the type the importer takes.

The mapping is one to one:

- matAssets becomes OS;
- vn becomes Material;
- money becomes Money;
- tmcConstruction becomes WorkInProcess;
- nds becomes NDS;
- dz becomes DebtorDepts;
- none becomes None.

I check each against the designer texts in `TypeKmForImport`. "Основные средства" goes to OS, "Незавершенное строительство" to WorkInProcess, "Материалы" to Material, "Денежные средства" to Money, "Дебиторская задолженность" to DebtorDepts, and the НДС entry to NDS. The `SystemItemGroups` side keeps its own names (vn, matAssets, money, tmcConstruction, nds). Only the left-hand Case labels change.

I write the full `GALRIRIX.KmImport` path everywhere instead of adding an Imports line. The file already reaches other namespaces through partial paths such as `Data.DBCommon` and `GARTARO.Data.DBCommon`. A bare `KmImport` could probably resolve to something else, or become ambiguous with the old type. Full qualification makes each reference unambiguous:

- the field initialiser;
- the function signatures;
- the `DirectCast` in `SelectItem1cGroup`, which must cast to the new `IEnumItem`, the thing the 1C group list will hold.

The comments in the form mention the old member names, so I update them too: "only for OS", and "DebtorDepts or None" in `FillAssetGroup`.

One subtle edge is in `TypeKmForImport`. `importKm` is declared without an initialiser, and a renamed designer item falls through the Select and returns the enum's default, which is zero. Before, that was presumably `none`. I need to confirm that `None` is the zero member of the new enum. Otherwise an unknown item would silently come back as a real kind, for example OS, and enable the 1C group list.

The early return for `SelectedIndex < 0` already names `None` explicitly, so that path is fine. DebtorDepts has no asset-group mapping and falls into `Case Else`, which disables `ComboBoxAssetGroup` exactly as dz did. I leave that behaviour alone.

Other code probably also uses the old kinds, such as the caller that reads `TypeKmForImport` and `SelectItem1cGroup`, and whatever fills `Fill1cGroup`. Those still need a look so that the whole path to `ImportController` agrees on the new type.

A test should pin down several things:

- each designer text maps to the expected new member;
- no selection yields None;
- `ComboBox1cGroup` is enabled only when the choice is OS;
- each kind selects the intended `SystemItemGroups` value, with DebtorDepts disabling the asset list.

An end-to-end check in the spirit of the inventory import test is also worth having. Fixed assets chosen in this form should arrive as `typeKM.OS` and land in the chosen group.